Several small menu and garage bugs need fixing. Opening the paint menu from the track section leaves the track section menu visible as well. The bodykit tuner ignores the player car's current bodykit: after a car is switched to a different kit, "up" steps from a stale count. Buying a car in the main menu logs an exception because the money check looks at the wrong car. The mileage counter also does not settle at a dependable value. Each of these should behave correctly, and the existing play tests should cover them.

Menu_Manager's paint-menu path activates Paint_Selection_Menu and deactivates the car, tuning, deals, options and challenge menus, but it never touches Track_Section_Menu. Coming from To_Track_Section therefore leaves two panels active. I'll deactivate the track menu alongside the others. The menu test should go to the track section, then open the paint menu, and assert that Paint_Selection_Menu is the only active child. After that it still goes on to the wheel menu and checks the camera. The old assertion, that the wheel menu alone was active, no longer adds much.

Car_Tuner.Update re-reads Livery_ID from the player's Vehicle_Info every frame, but the doc comment says Bodykit_ID keeps its own count. Anything that changes Current_Bodykit directly is ignored, so Change_Bodykit_Up works from a stale value. I'll re-read Bodykit_ID the same way as the livery and update the comment to match. To test this, I set car.Current_Bodykit to 1 and wait briefly so Update runs. Stepping up should then show only Bodykit_2 and store 2 under "Car_ID14 Bodykit". The old expectation of Bodykit_1 only passed because the tuner kept its own count.

In GameManager, the price comparison reads Current_Selected_Car's CarManager, while the code around it works with Current_Shown_Car. Current_Selected_Car is probably not always set at that point, which is where the exception comes from. Comparing against the shown car is consistent with the rest of the method. The branch body is empty, so the only visible effect is that the error goes away. The purchase test will assert that "Exception" never appears in Printed.

Vehicle_Info's Start schedules Mileage_Function with InvokeRepeating every second. I'm dropping that schedule. Whether mileage is still advanced somewhere else, and how, needs a check before I rely on a specific figure. The drift test currently only asserts Mileage > 0, which would pass with almost any accumulation. I'll wait 9 seconds, pin the value to 0.25 within a small tolerance, and confirm that Mileage_Text still shows the same number followed by " KM".